A case condition that compares against another parameter (ref_parameter with ref_attr) should not need a value attribute. Today leaving it out seems to make the condition compare against zero rather than the referenced maximum, so authors must write a meaningless empty value.

In the condition parsing, the code converts val to a number with Convert.ToDouble(val, provider) inside a try block. An empty string throws, and the catch block probably continues on to resolving the reference parameter. When the attribute is absent, val is null, and Convert.ToDouble returns 0 for null without throwing. The reference is then likely never consulted, and the condition quietly compares Start against 0. The smallest fix is to treat a null val as unparseable whenever refParam is set, throwing FormatException so that null follows the same path as "". I keep the null-to-0 behaviour when there is no refParam, because a plain condition without a value is a separate question.

For the test fixture, I drop value="" from the Threshold case's reference condition so that it covers the missing-attribute form. The test should confirm that the first case still applies while Start is at most Limit's maximum.